The blinds countdown formatter in ServerBoardUI uses a misspelled local variable, "minutees", which makes the code look careless and is harder to search and read. As part of a wider pass fixing unclear local names across the project, rename it to a correctly spelled name. The displayed time text must not change.

SetBlindsTime takes a count of seconds and splits it into a minutes value, stored in a local named "minutees", and a remaining seconds value. It then picks one of four branches that pad each part with a leading zero when it is below 10, and writes "MM:SS" into blindsTime.text. The only problem is the typo. It appears in the declaration, in the subtraction that computes seconds, and in every condition and concatenation. I rename it to "minutes" everywhere and leave the arithmetic and branch logic alone.

A string-format rewrite would be shorter, but it is out of scope for a rename and could subtly change the output. The name is local, so nothing outside the method refers to it. The same pass renames unclear locals in the deck shuffle and the ServerGame disconnect and nickname handlers, and a parameter in the client setup helper. A quick check should confirm the text is unchanged for values like 59, 60, 605 and 600.